The email field in the marketing contact window is still configured with an old name for its text-type member, and that name no longer matches the renamed members of the shared SuperText control. The window needs to build again and keep treating the field as an email address, in line with the other windows being updated.

MarketingContactWindow sets up two SuperText controls in its constructor. SuperTextEmail passes the TypeOfText value eMail and SuperTextSkype passes Skype. The UCWPF_SuperText.TypeOfText enumeration has been given clearer member names. Other windows such as AnagraficaWindow2 are moving from Mail, NomeFile and Numerico to names like File and SimpleText. The email member is now EmailAddress, so the eMail reference here has to follow it. Skype is probably still a valid name, since I'm leaving that call as it is. The remaining arguments stay the same: the empty string and the two Nothing values.

This is a straight rename, and the field must keep its email behaviour. I won't fall back to a generic text type. A build of the whole solution should turn up any other leftover old enum names. A quick check should confirm that the email field still gets email handling and that Skype is set up as before.